The audit log entries written by the USBR orphan-file cleanup all use generic action values: Delete, TaskClean, TaskCleanDirectory and TaskCleanFile. Someone filtering or reporting on the audit trail by action cannot tell which cleanup event happened. They cannot separate a temp file removed from the database, a temp file removed from disk, a tenant directory removed, or a tenant image file removed. Each of these cleanup events should be recorded under its own specific action value, so audit consumers can tell them apart without parsing the free-text Event string.

The cleanup code in the RedirectionSessionManager namespace writes an EmaAuditLogEntry for each thing it removes. Every entry has Source set to ManageabilityServer and ResourceType set to USBR_ORPHAN_FILE_CLEANUP. The Action field is generic and inconsistent. Removing a resumable upload's database record is logged as LogEventAction.Delete. Deleting the matching temp file from disk is logged as TaskClean, and so is deleting an expired temp file that was found by scanning the directory. A removed tenant directory is logged as TaskCleanDirectory, and a removed tenant image file is logged as TaskCleanFile. Only the Event text ("Expired USBR Temp file deleted from filesystem", "Expired USBR Tenant directory deleted from filesystem ", and so on) says what actually happened, and free text is a poor thing to filter on.

I'll give each of these four kinds of event its own enum member. UsbrTempFileDeletedFromDatabase covers the database-record removal. UsbrTempFileDeletedFromFilesystem covers both temp-file deletions, since both remove a temp file from disk; one has a ResourceId and one only has a file name. UsbrTenantDirectoryDeletedFromFilesystem covers directory removal, and UsbrTenantFileDeletedFromFilesystem covers the tenant image file. I could reuse the existing Task* members, but they are probably shared with other cleanup tasks, so they would still be ambiguous across features. Delete is clearly too broad.

The new members have to be added to the LogEventAction enum. Anything that maps actions to display strings, localization or categories probably needs entries for them too, and that still needs a look. If the enum is persisted as an integer, I should append the new members rather than insert them, so stored values keep their meaning. Existing log rows will keep their old action values. Any reports that currently filter on TaskClean for USBR cleanup would need updating. Other action mappings are being corrected alongside this, such as the multiple-endpoint PowerOffHard case now mapping to its own Multiple action instead of the Single one, so the enum is being touched anyway.

A test should drive each cleanup path and assert that the captured audit entry carries the expected specific action. That means the database deletion, the temp-file deletion keyed by upload, the expired temp-file scan, the tenant directory and the tenant image file. The same test should check that ResourceType and Event are unchanged.